The helper in UI3DIcon that measures the opaque extent of a texture tracks its bounds in two locals named minMax and maxMax. These names do not say what they hold, and "minMax" suggests something other than the smallest opaque column and row. Anyone reading or changing the size calculation has to decode them first. The locals should have names that describe the opaque-pixel bounds. Results must stay exactly the same, including the zero size for unreadable textures and the negative size for fully transparent ones.

The method sets one Vector2 to the full texture width and height and another to zero. It then walks the pixels from GetPixels32. For every pixel whose alpha is nonzero, it pulls the first vector's components down to the current column and row and pushes the second vector's up. It returns the second minus the first, so a fully transparent 64x32 texture yields (-64, -32), as the comment says. The only problem is naming: minMax and maxMax hide that these are the minimum and maximum opaque coordinates. I'll rename them minOpaque and maxOpaque. That fits the comments already around them and the similar clarity renames being made in the other files.

This is a pure rename. I won't touch the logic, even though the inclusive-index extent comment (columns 10 to 19 give 9) and the negative result for transparent textures invite a fix. Changing either would shift sizes for every caller and belongs in a separate task. The try/catch around GetPixels32, which turns a non-readable texture into a zero size, stays as it is. Every reference in the loop and in the return has to switch together, or the method won't compile. A test should pin down behaviour that must not change: a known opaque block gives max minus min index, a fully transparent texture gives negative texture dimensions, and a non-readable texture gives zero.